Two map tiles, the special buildings and the scrapyard, each build the same lootable house on their own. That means the same composite size, a door piece with the same offset and door target, and the same loot-house setup. These copies can drift apart, so the layout of a house block would quietly differ between tiles. The goal is a single definition of a house block's lootable building that both places share, with nothing changing in the game.

Today MapSpecialBuilding calls MapComposite with the building's kind name, the tile, and the sizes (5, 6) and (5, 4). It then adds a "Door" piece at (0, -2.4) carrying LootableHouseDoorTarget and passes the building to LootHousePrefab. The scrapyard setup in the other file repeats that sequence almost word for word under the name "Scrapyard". The only differences are the name and what happens to the result: the special building adds components to the house's GameObject, and the scrapyard sets ContainedPrefabs on the LootableHouse. So the shared piece should take the tile, a name and the obstacle layer, and return the LootableHouse itself rather than its GameObject. Each caller then picks what it needs, `.gameObject` or the component.

I'm pulling out a small private static helper, MapBlockHouse, next to MapSpecialBuilding rather than making MapSpecialBuilding more general. The scrapyard doesn't want the kind component, loot modifiers or loot specs, so folding it into MapSpecialBuilding would mean adding flags. The order of calls stays the same: composite, then door, then LootHousePrefab. So the object hierarchy and obstacle registration should come out identical. The scrapyard caller passes `tile.transform`, because it holds the tile as a component and not as a Transform. A test should check that both tiles still produce a building of the same size with one door at the same offset, and that the scrapyard house still contains the rocket part.